The arena rank text in ComSelListMaskUnitLayout2 looks up its COMMON messages by bare numbers (1458 and 1459). Nobody can tell which strings those are, and they break silently if the message table is renumbered. Readers should be able to see which message is meant, consistent with the named lookups being adopted elsewhere.

In the arena display path, once Enable is checked and ID_GRP_ARENA is made visible, ID_TXT_RANK gets one of two COMMON messages. When rankNo is greater than 0, it gets message 1458 formatted with rankNo. Otherwise it gets message 1459 with no arguments. The numbers say nothing about their content, and other files are moving to named labels such as MessageLabelCommon.common_Union042, so I'll use MessageLabelCommon.common_Arena017 and common_Arena018 here. I'm keeping the existing ComMessage.GetText overload, not adding a wrapper, so the call stays in the same form as its neighbours.

The labels probably resolve to the same IDs, 1458 and 1459, but I still need to check that against the generated label definitions. A wrong mapping would show the wrong text and nothing would complain. The rankNo > 0 condition, the argument passing and the rank-icon logic stay the same. A test should confirm that rank 0, a negative rank and a positive rank render the same strings as before.